The block view that shows a block's income and its Spine animation has stopped reacting to the game. Speeding money up or down no longer changes the animation speed. Upgrading a talent, or upgrading, resetting or unlocking a block, no longer refreshes the displayed income. Other views already react to the game's EventID notifications, and this one should too. It needs to handle the unlock notification, which carries the block's id rather than its data. Players should see income and animation speed follow their actions straight away, with no stale numbers.

Right now the view subscribes to EGameEvent values: GLOBAL_SPEED_INCREASE and DECREASE, TALENT_LEVEL_UPDATED, BLOCK_INCOME_UPDATED and BLOCK_UNLOCKED. For the block events it casts param[0] straight to BlockData.BlockItemData. The sibling views are moving to EventID, so the notifications this view cares about are probably raised under EventID now. The speed events map to OnMoneySpeedUp and OnMoneySpeedDown, the talent event maps to OnTalentUpgraded, and unlocking maps to OnBlockUnlocked. I'll rewrite both the subscription list and the branches in HandleEvent against those ids.

There is no one-to-one match for BLOCK_INCOME_UPDATED. A block's income changes when it is upgraded or reset, so I'll listen to both OnBlockUpgraded and OnBlockReseted. These two pass the block data as param[0], the same as in the fill-bar view. OnBlockUnlocked is different. The background view now resolves its param[0] through GameDataMgr's GetBlockData().GetBlockItemData((int)param[0]), so a plain cast would throw here. I could split unlock into its own branch. I'd rather keep one branch for all three events and resolve the argument once: try it as BlockItemData, and if that fails, look the id up in the block data. Then the comparison against m_BlockItemData.blockId and the call to UpdateIncome stay shared. The comment about what each event passes has to be corrected as well.

Other views still need checking to confirm that nothing else listens to the retired EGameEvent names. A test should cover several cases. Unlocking a block by id refreshes the income only on the view whose blockId matches. An upgrade or a reset does the same with block data. A talent upgrade refreshes every view. OnMoneySpeedUp and OnMoneySpeedDown set the skeleton's timeScale to GameConfig.s_TimeScale times m_SpeedScale, and do nothing harmful when there is no skeleton.